Sheet zone averages come out wrong in two situations. When the keys on/off status of a sheet changes, the recalculation uses the zone mapping of whichever sheet is on screen, not the sheet being updated. When a sheet is saved, the stored copy is missing its freshly computed averages. Averages also seem to carry over from earlier calculations. Each sheet's averages should reflect only that sheet's own data.

In UpdateSheetOnKeysOnOffStatusChange the sheet goes straight to m_sheetKeyUpdater.UpdateSheet with the zone averages updater. The zone-to-attribute map, though, was last built for the sheet on display, so a background sheet gets averaged against the wrong mapping. I want to call UpdateZoneToAttributeMap(sheet) first so the map matches the sheet being updated. I should still check that this does not disturb the displayed sheet's state afterwards; it may need restoring. In the save path, m_sheetsDataSource.AddSheet runs before UpdateSheetAveragesOnGraphsAndFileWriters, so the stored sheet is probably captured without its averages. Swapping the order fixes that without touching the data source.

Separately, in the loop over m_attrGenItemToCalculationItemMap, each AveragedCalculationItem gets new averages from CalculateAverageValues but is never cleared. If the item accumulates, stale values from a previous sheet or run leak in. Clearing it at the top of each iteration means only the current sheet counts. Tests should cover three cases. Toggling keys on a sheet that is not displayed should give averages based on its own zones. A saved sheet should hold averages when read back. Recomputing twice should give the same averages, not accumulated ones.